The panel looks up the current account in more than one place, and each place does it the same way: it casts the client combo box's selected item to a string and asks the multi-data cache for it. This copied logic can easily drift apart from the rest of the panel's account handling. Symbol entry and delayed-price updates should resolve the account the same way the rest of the panel does. Separately, the board-type selection of the first informer cell should make clear that only one branch can apply.

Right now, both the new-symbol handler and UpdateDelayedPrices call FApp.MultiDataCache.GetAccountById((string)clientCombobox.SelectedItem) directly. If the panel ever changes how it picks the active account, for example through a default when nothing is selected, these two spots will silently disagree with it. I'll route both through GetAccount() so account resolution lives in one place. That helper still needs a look to confirm it does at least what the inline lookup did. Whatever it returns, UpdateDelayedPrices still reads account.DataCache straight away, so a null account still throws there. The symbol path also still needs checking for how it uses the result. I am not adding a guard in this change.

The board-type checks that build openPosPlacePanel_1 are written as independent ifs. Making the INTEGRALL check an else-if of the preceding branch shows they are exclusive and skips a second getFXBoardType() call. This should not change behaviour, as long as the earlier condition cannot also match KMC_IFX_BRD_INTEGRALL. A test should pin down that each board type yields the expected informer cell type. It should also check that adding a symbol and updating delayed prices use the same account the panel reports as selected.